Almost every scene test starts a scene with Start or StartDone and then has to call Wait(0.1f) before doing anything else. Without that pause, clicks, lookups and saves can run against a scene that has not finished starting. The same magic pause is repeated dozens of times across the match, menu and rules tests. It is easy to forget in a new test, and it hides the real rule: a started scene must be ready before the test touches it. Starting a scene in a test should hand back a ready scene, with no extra wait needed in each test.

Right now each test that opens playScene2 or Menu runs a fixed Wait(0.1f) straight after StartDone or Start. That applies whether or not the test passes a setup lambda, as in p => p.level = 6 or the booster-slot setup that saves PlayerSettings. Only after that wait does it Click, Herd, read Main fields, or call Save and Reload. The pause probably exists so the scene's Awake/Start methods, and any first-frame setup, have run before the test reads state such as Main.enemyAIplayer, Progress.coins or TasksPanel. So the wait is not about what a test checks. It is an unstated precondition of the start helpers, copied into every caller.

The fix belongs in the start helpers. Start and StartDone should return only once the scene is settled, and then every Wait(0.1f) at the top of a test can go. Keeping the pause in the tests and just renaming it would leave the duplication in place. Making each test poll for its own object would spread the readiness logic even further. The helpers need a look to decide what "ready" means. It could be a short settle folded in, or a wait until the scene is loaded and its first frames have run, which is sturdier than a fixed interval. Both Start and StartDone need it, because TutorialRewardComesOnceThenTheDailyReward uses plain Start with the tutorial flag cleared and then reads the reward popup right away.

Some tests do more than act right after starting. TaskPopupShowsOneRowPerTaskWithItsTimer starts Menu and immediately calls Reload("playScene2"). MatchProgressTurnsATaskIntoAReward and TakingRewardsPaysGemsVipAndBoosters call Save<Taskarium> on the fresh Menu scene before reloading. HeroesGainScoreWithTime reads Load<HeroForHall[]> first. These depend on the menu having written its saves before the test overwrites them. So the readiness guarantee has to cover those initial writes, not just object creation. Reload probably needs the same guarantee, since tests read state right after it. I will check whether it already waits and align it with Start if it does not.

The other waits stay as they are. Wait(20) after clicking Play in RollingBreedsAndHandsTheTurnToBothOpponents and Wait(2) after AddVisualExperience wait for game behaviour over time, not for startup. They are part of what those tests check. Only the startup pause moves.

Edge cases: DiceFacesFollowTheirWeights calls Main.GetDiceSide with Main.dice1 and Main.animalsList directly, so those statics must be filled in by the time StartDone returns. HighLevelOpponentsAlternate reaches into enemyAIplayer children for enemyAI components, so the opponents must already be spawned. CloseTasks is the first call in many menu tests and assumes the tasks popup has already appeared. If readiness is judged too early, these tests fail at once, which makes them a good check on the helper.

For testing, the existing suites are the specification: every test that used to pause must still pass without the pause, and that needs to hold across repeated runs so I can be confident the helper is not racing. I will also run the tests in isolation as well as in sequence, since the first scene load is usually the slowest and most likely to show a too-early return.